The town lobby's mail and friend entry points are dead, and the letterbox, send-gold, receive and friend screens never get their controllers or button bindings. Players need to open their mail, claim rewards, send gold and use the friend list from town, as the game's scenes and prefabs intend.

Today Register installs resources, scenes and prefabs. The lobby scene callback sets the top menu and fills the town weather and contents-move arrays, but nothing wires the friend button or the top menu's mail and friend-close objects. The letterbox, send-gold, receive and friend popups are probably never registered as prefabs, so they come up without their controllers or never appear at all. This is a whole group of screens, and putting it into this class would bloat it. So I am making PlayerSetup partial and moving the mail wiring into its own part. Register gains a RegisterMail call, and the lobby callback gains a MailButtons hook for the scene-side buttons. Both reuse the existing Child, Set, Get, Fill and Touch helpers.

Some details matter. The letterbox gets one tab per eLetterTabType up to Letter_TabEnd, and each tab is found by its enum name. The send-gold popup's inner frames must follow TM_SendInnerFrame order, Setting and then Select, and both start inactive. The fee marker also starts off. A test should load the lobby and confirm the mail button opens the letterbox with all tabs bound. It should also confirm the send-gold popup's slider and its plus and minus buttons change the quantity.